The test for the loading screen between menus currently checks the loading percentages and also counts the distinct animation frames seen while loading. The frame check belongs with the tests for the GUI helpers, which should pin down the exact frame order. The loading-progress test should only cover percentages and the scene change.

The loading test taps ChallengesBoard and then loops in 0.016 s steps while the scene is LoadScene. Each step records new LoadingText values and also adds the LoadingAnimation texture to a set. Afterwards it asserts the percentages "0 %", "30 %", "60 %", asserts four distinct frames, and asserts that the game lands in SelectionScene. The frame count measures something loose: it sees only how many distinct textures show up during a load of unknown length, not their order or their timing.

The new GUI-helper test opens LoadScene directly. It samples the texture name every 0.1 s and expects Loading1 through Loading4 and then Loading1 again, which covers both the cycle and the wrap. With that in place, I drop the frames set, the line that collects textures in the loop, and the count assertion from this test, so each test checks one thing. The percentage assertion, the SelectionScene check and the loader loop stay as they are.